When building an inbound chat message fails partway (for example, the alias after the '|' in a conversation id is not a number), RabbitContact and RabbitAccount log the error but still publish a half-filled message to the web inbox queue. RabbitAccountCRM already avoids this. The bot reply also passes an empty or null detail body instead of falling back to the data body. Separately, the queue setup opens a fresh RabbitMQ connection and channel every time, replacing the shared ones. Publish only fully built messages, use the right bot text, and keep reusing the open shared connection.

RabbitContact and RabbitAccount follow the same shape. Each fills a RabbitMsg (Data, Detail, Contact, Created) inside an inner try. The inner catch only logs with the current Step. After that, both methods serialize lstQueue and call BasicPublish on ChatM._channel regardless of what happened. In RabbitAccount the comment even says it outright: a non-numeric alias makes Int64.Parse throw, the error is logged, and the message still goes out with Created unset. The inbox then receives a record with missing fields, and nothing downstream can tell it is broken. RabbitAccountCRM already avoids this with a LolosTryCatch flag that the catch clears and the publish checks.

I will bring the other two senders in line with that existing pattern rather than invent a new one. Each method gets a local flag, initialised true. Its inner catch sets the flag to false, and the publish runs only when the flag is still true. I considered rethrowing so the outer catch handles it. But the outer catch has its own logging and its own behaviour, and the CRM sender already settled on the flag. Matching it keeps the three methods readable side by side. The comments need updating: the RabbitContact summary, the RabbitAccount note about Created, and the CRM comment that calls itself "unlike the other senders", which stops being true.

While in RabbitContact, the bot branch passes `Detail.Body != null || Detail.Body != ""` as its condition. That is always true, so Data.Body is never used as the fallback. I will switch it to !String.IsNullOrEmpty(Detail.Body). The effect is that a null or empty detail body now falls back to Data.Body for Inbox.AddMessage.

The setup method (Steps 1 to 4) builds a ConnectionFactory and then unconditionally assigns ChatM._connection and ChatM._channel. Its comment admits this replaces the shared connection and channel. Each call therefore leaks the old connection and swaps the channel under any other publisher. I will create a connection only when _connection is null or not IsOpen, and a channel only when _channel is null or IsClosed. The factory is still built each time, which is cheap. One edge case: if the connection had to be reopened, the old channel is probably closed too, so the IsClosed check should pick that up. Step 4 still declares the queue with the x-message-ttl argument on every call. That is probably harmless as long as the arguments do not change, but it is worth a look.

There is a related change in the image-handling code. A secure image URL that is not on the chat host is now wrapped in the same Filename JSON as other images instead of being kept as a raw string. That does not touch this class, but tests for it run through the same inbox path.

Tests should pin down several things. A RabbitAccount call with an alias like "6213|bukan-angka" must no longer produce an inbox message. The existing test that used that alias to expect a default Created needs a numeric alias instead, and a separate check for the non-numeric case. RabbitContact with a bad cvrId should likewise publish nothing. After a queued-message flow that triggers setup, ChatM._connection should be the same instance as before. The bot fallback to Data.Body when Detail.Body is empty could use a case too.